When a script calls another formula with a timeframe suffix, such as "#W" or "#MONTH", the suffix is ignored and the formula runs on the daily bars as they are. Weekly, monthly, quarterly and yearly calls should run on bars compressed to that period, with each daily bar getting the value of its period's bar, so multi-timeframe scripts give the values their authors expect. Separately, a script library compiled again while the program is running keeps resolving to the old classes. The host needs to be able to supply the current class for a formula name.

Today the formula-call path looks up the formula, applies spec.Args through SetParamValues, and returns spec.Pick(formula.Execute(dp)). Nothing reads spec.Timeframe. A call written for weekly bars therefore gives the daily result, which is wrong without any sign of it. The fix belongs where the formula is executed for a spec, so I'll move that into one method on the formula, RunSpec(spec, dp). The caller keeps its depth bookkeeping in the finally block and only delegates.

First I have to turn the suffix into a grouping. I'll upper-case and trim it, then strip trailing digits, because counts like "W1" or "WEEK1" appear and I'm not going to support multi-week periods here. The count is ignored. W/WK/WEEK/WEEKLY, M/MONTH/MONTHLY, Q/QUARTER/QUARTERLY and Y/YEAR/YEARLY each map to a function that turns a date into a period key. A week is keyed by the ticks of its Monday, a month by year*12+month, a quarter by year*4 plus the zero-based quarter, and a year by the year itself. Anything else, including an empty suffix and D/DAY, gives null, and then RunSpec behaves exactly as before. That keeps existing daily scripts untouched.

Compression walks the bars in order and starts a new period whenever the key changes. The period's open is the first bar's open, its high and low are the running max and min, its close and date come from the last bar, and its volume is the sum. Keying on change rather than on a dictionary of keys means the bars have to be in date order. I think they are, but I'll check. Along the way I record barToPeriod, which is each bar's compressed index. The compressed bars go into a new MemoryDataProvider through LoadBinary with the same DataManager, so calls to other symbols still resolve. I also copy Code and Name across. I'd rather not reach for the DataCycle conversion on BarSeries here, because this path works on an IDataProvider. An inline pass also gives me the bar-to-period map for free.

Next, the formula runs on the compressed provider and the spec picks its output. The result is spread back to full length by reading data.Get(barToPeriod[i]) for each bar, and the Name is kept. Every day in a week therefore shows that week's value, and that value already includes the later days of the week. The summary comment will say so plainly. Edge cases: a missing column reads as NaN, and a NaN high or low makes that period's high or low NaN through Math.Max/Min. A null pick returns null, as before. When DATE is missing, every key is 0, and I want to look at whether that lumping is acceptable.

Separately, FindFormulaType only searches the loaded types by short name. After a library is compiled again, the old assembly stays loaded and its types can still be found. I'll add a settable static FormulaTypeResolver and ask it first with the trimmed name. If it returns a type, that type wins, and otherwise the existing search runs unchanged. The host needs to set this resolver wherever it compiles libraries.

Tests should pin down the following. A "#W" call over daily bars starting on a Monday gives the same value on each day of a week, and that value matches running the formula on hand-built weekly bars. "#W1" acts like "#W". "#D" and no suffix give the old daily results. A monthly call over bars crossing a month boundary gives two distinct steps. When a resolver is set, its type is preferred over the loaded one.